On the team edit screen, tapping a button can't select it and then open it. Tapping should behave like the select lists elsewhere: the first tap moves the cursor to the tapped button, and a second tap on the already-selected button opens it. For example, the supervisor button should open the supervisor data screen. Right now touch play there feels broken compared with keys.

Today GetTouchValue and SetTouchValue in this form switch on the high 16 bits of the touch type. They handle the config options, such as quality, speed, volumes, currency and rotation. Anything else in SetTouchValue falls to base.SetTouchValue. The team edit's cursors live in udat_.et_cur, an array indexed by kind, and no touch type reaches them. The touch surface also turns a repeated tap into KY_ACTIVE only for type 0x20000. I want the team edit areas to carry types 0xC0000 + (kind << 16) for kinds 0 through 6. I'll add a small static EditKind helper that maps such a type to its kind, or to -1, with bounds kind >= 0 and kind < 7. The get and set paths then read and write et_cur[kind] directly, and everything else keeps its current behaviour.

A contiguous range decoded by one helper is better than seven case labels, because the touch surface needs the same test. So EditKind is public and static, and the surface can treat an edit type like 0x20000 when the tapped value already matches. The team edit drawing code probably still needs to register its areas with these types. A test should start a game, go to team edit, and tap the supervisor button. It should check that et_cur[0] becomes 3 and the screen stays on TYPE_TEAMEDIT. A second tap there should open TYPE_SUPERVISOR_DATA.